The XML export routines in ResultsDataUtil are hard to read and review. They gather floor geometry, building levels, per-room and per-floor point results, and the per-point result values. Their locals carry placeholder names such as item, item2 through item7, value, value2, list and id. The GetPointResult parameter is called baseRoomPt, even though it also receives level and floor points. Please give these variables names that say what they hold, so maintainers can follow the export logic. The exported data and behaviour must stay exactly the same.

Several methods in this class build the XML result model. GetFloorDataForXML walks each floor's top faces and edge loops to produce RefObjects with polyloops. The level-saving method walks levelResultsMap and builds BuildingLevel entries with point results and level results, then adds whole-building results. The room and floor methods iterate the building levels, parse each level id, and attach RoomObjects or LevelRefObjects. GetPointResult maps a ResultPointBase to a PointResult according to the AnalysisType.

The logic works, but the names hide what it does. One method has item, item2, item3 and item4, and they mean a Result, a BuildingLevel, an ElementId and a KeyValuePair. In GetPointResult, item through item7 are all Result objects with different meanings. The parameter is named baseRoomPt, yet the level and floor loops also pass their points into it, which makes it look room-specific. That is misleading. The out variables value and value2 and the local list say nothing about their contents.

I'll rename only and leave the structure alone. Inside the loops, the KeyValuePair becomes levelEntry and its list becomes levelPoints. The level results become levelResults and each entry levelResult. In the room and floor methods the loop variable becomes buildingLevel, and the parsed id becomes levelId. Then come roomId or floor, the out dictionaries roomResults and floorResults, and each built object result. In GetPointResult the parameter becomes resultPoint. Each Result is named after the metric it holds: illuminance1Result, illuminance2Result, daylightFactor1Result and daylightFactor2Result, then directSunHoursResult, sdaHoursResult and aseHoursResult. The second DaylightingResultPoint pattern variable becomes daylightFactorPoint, and list becomes refObjects. I considered pulling the repeated "iterate dictionary and add Result" loops into a helper. The code clearly invites that, but it would change structure and mix refactoring with renaming. A pure rename is trivially reviewable and risk-free, so I'm keeping this change to names only.

I have to check for scope collisions. The new names must not shadow anything in the same method. In the level-saving method, the local Level is already called level, so the KeyValuePair takes levelEntry, not level. In the room method, room is taken by the pattern variable, so the ElementId loop variable becomes roomId. In the floor method the loop variable was a Floor named item3, and I rename it to floor. I need to confirm floor isn't already a field or local there. In GetFloorDataForXML, floor is already a local, so the face reference loop becomes faceReference and the edge loop becomes edgeLoop. The two pattern variables in GetPointResult sit in different switch sections, and the second now has a distinct name, daylightFactorPoint. result is declared only inside the foreach bodies, so it doesn't clash between the room and floor methods.

Every name is private to its method except the GetPointResult parameter, and that method is private static. No callers elsewhere should be affected, though a quick search for named-argument uses of baseRoomPt is cheap insurance. The order of Values.Add calls stays the same, including SDA before ASE. The conditions and loop bounds, such as the i == edgeLoop.Size - 1 endpoint check, keep their exact meaning.

For tests, behaviour should be byte-identical. A good check serializes the XML for a model with rooms, floors and levels under each AnalysisType, then compares it to output captured beforehand. The comparison must cover the order of point result values, the level and room result entries, and the closing point appended on the last edge of each loop.